The private helper that turns a shaft's flex models into dropdown options is named `onvertedFlexes`, which looks like a typo for "converted" and reads like a noun rather than an action. Give it a clear verb-style name so the flex dropdown code is easier to read and maintain.

In the `BrandManagement` namespace, the dropdown-filling code gets the flex model strings for the selected shaft from `_questionnaireDataFacade.GetShaftsFlexModel`. It passes them to a private method called `onvertedFlexes` and stores the result in `convertedFlexes`. The result is then used to clear and refill `_flexDropdown`. The method name is missing its leading letter, and its lowercase start breaks the PascalCase used for methods. It also names the result, not what the method does. I'll rename it `ConvertFlexes`, which says what it does and doesn't clash with the local `convertedFlexes`. I'm not changing the signature or the body, so the behaviour stays the same.

Since the method is private, the only thing that needs updating is the call site in this method. A quick search of the project for the old name is still worth doing in case something refers to it by string. No new test is needed beyond a clean build. Any existing flex dropdown behaviour should come out the same.